When several update sessions report status at the same time, progress and state values sometimes land on the wrong update item. One update can show another's download amount, size, speed, state or checked flag. Each session should update only the item that matches the EPID it reported. The shared status object should still hold the most recently reported values as it does now. This matters because the update list drives what users see and which items are treated as checked or running. Values crossing between sessions give misleading progress and can flag the wrong update.

Right now a session instance of UpdateStatusData, the kind WCF creates with no imports, handles each setter by calling the same public property on the shared exported instance from AppCore.ApplicationService.GetInstanceOf<IUpdateStatusContract>(). That call runs the shared instance's full setter. For EPID, this means the shared instance looks up and stores its own _itemIndex. Back in the session instance, the code then computes _itemIndex from its own _epid. That field was never assigned, because the value went to the shared object. So the session's index probably comes out -1.

This explains the cross-talk. For DownloadAmount, DownloadSize, DownloadSpeed, CurrentState, PreviouState and CheckedUpdate, the session again calls the shared setter. The shared setter mirrors the value into UpdateSoftware[_itemIndex] using the shared instance's _itemIndex. There is only one shared _itemIndex, and every session's EPID set overwrites it. If session A sets EPID, then session B sets EPID, and then A reports a download amount, A's amount is written into B's item. The session's own mirroring block does not help. Its index is not the right one, and it reads the session's private fields such as _downloadAmount, which were never stored on the session.

My plan is to stop going through the shared instance's property setters. The session should store the value straight into the shared instance's backing fields: _epid, _downloadAmount, _downloadSize, _downloadSpeed, _state, _prevState and _checkedUpdate. This keeps the shared object holding the latest values without running its mirroring logic or touching its _itemIndex. The session then computes its own _itemIndex from the incoming value in the EPID setter. That index is per instance, so each session keeps the item for its own EPID. The mirroring into the manager item should use value rather than the private field. Only the shared instance assigns that field itself, so a session would otherwise mirror a stale default. C# lets one UpdateStatusData reach another instance's private fields, so a cast of the exported contract to UpdateStatusData is enough. That cast relies on the export being this class, which the Export attribute on the class indicates.

I will not add locking or keep a single shared index with guards. The index belongs to an EPID, not to the process. Holding it per instance removes the shared state instead of serialising access to it. The branch the composed shared instance takes is left alone, and its behaviour does not change.

For CurrentState, the item's Status.State must still be written before the running-state test, because that test reads the state back from the item. Writing value there keeps that order. The gating on CheckedUpdate for single-install and manual items is unchanged. An unknown or null EPID still gives -1, and then no item is touched. I will update the class summary to say that each instance keeps the item for its own EPID. Other callers that relied on the shared instance's _itemIndex being moved by session writes still need a look.

A test should create two session instances and set EPID to two different known values. It should interleave DownloadAmount, DownloadSize and CurrentState calls between them and assert that each manager item receives only its own session's values. It should also check that after these writes the shared instance's fields hold the last reported values. An unknown EPID should leave every item untouched, and setting CurrentState should still update the item's state before the running-state flagging.